Print menus on the pool, panel and payment screens should list the reports of their group. Reports that take a juror should run for the jurors selected on a screen. The new settable members this needs on reports, report parameters, documents and notes must not be treated as database columns.

The model configuration keeps a per-entity map of settable members that are not columns, so the model skips them. Today ReportParameter lists ParamValue, ImageBytes and AllSelect, and Report lists only FilterReportByJurorID. The print-menu work adds new settable members: ReportParameter gains ComboListData, a cached list of bytes, and Report gains a PoolParameter setter that writes into the "poolid" parameter, plus probably a Selected flag for menus. Document and Note probably gain a PoolId like History already has. Left out of the map, the model would probably try to map these to columns that do not exist, and queries or saves would fail.

Marking each one in the existing map is the simplest fix and matches how History.PoolId is already handled. Get-only members such as HasPoolParameter and Visible need no entry, since the map only covers settable members. A test should load and save reports with parameters, documents and notes against the database, and the new print-menu tests do this for reports when they add reports and read them back.